The club page's edit form and the jersey/emblem editors' colour groups sit in the wrong place in the built prefabs. The form's parts, such as the name field, the confirm button, the country dropdown, the warnings and the name-change token text, hang directly off the club page. They should sit under the back group that the code shows and hides as the page's back side. In the same way, the primary and secondary colour groups in both editors float free instead of sitting inside the colour tab's group. So switching tabs, or flipping the page, fails to hide or show them as the game expects. Put these parts where the game's layout expects them.

The host builds the club page from its component. It templates the achievement object, adds a ScrollRectSnap, and sets the page names. It never groups the back-side form under `backGroup`. The code toggles `backGroup` to flip between the page's front and the edit form. Because the form fields are siblings and not children, they stay visible or unreachable regardless of that toggle. The existing `Under` helper reparents named parts beneath a given child. I call it for `backCloseButton`, the cancel and confirm controls, the three input fields, `countryDropdown`, the warning frame and text, and `tokenValueForChangeClubNameText`. This beats toggling each field from code, because the game already relies on the hierarchy.

The club shop follows the same pattern. `ClubTabs` wires the editors' tabs to their groups. `PrimaryColourGroup` and `SecondaryColourGroup` are fields of both `JerseyEditorPopup` and `EmblemEditorPopup`, but they are not inside `ColourGroup`. So when the colour toggle hides its group, those two groups probably stay on screen. I reparent each into `ColourGroup` with `SetParent(..., false)`. Passing false keeps their local layout rather than preserving world position, which matters because the builder places things in local space. The loop runs twice per editor, once per colour group, in step with the template loop above it. I also extend the summary comment so the colour nesting is documented.

Paths change as a result. The club-name flow test now has to address `backGroup/clubNameInputField` and `backGroup/confirmButton`. Other tests or tools that address these parts by path directly under the club page probably need the same look. The test should pin the full edit round trip: open the edit form, type a name into the nested field, and confirm through the nested button. It then asserts that `sheldClubNameText` shows the new name and that `UserManager.Instance.ClubData.Name` matches.